The hourly conflict check accepts a MOISTURE.CID that points at a load-level component. A monitoring plan can list a LOADLEVEL component such as A07 and no moisture sensor, and if MOISTURE.CID names that component, no conflict is raised. The hourly data then claims a moisture reading from a part that cannot produce one, and nothing flags the mistake before submission. A moisture component ID should only be accepted when it names a real moisture (H2O) component. Any other type should get the same "not appropriate for this parameter" conflict that the other component-ID parameters already get.

In the MIDandCIDCheck module, the component-type match for Moisture_CID currently returns true for ComponentTypeCode H2O or LOADLEVEL. Every nearby case accepts only its own sensor type: Flow_CID accepts only FLOW, and the NOx CIDs accept only NOX. The LOADLEVEL alternative is probably a leftover or a copy slip, since a load-level component has nothing to do with moisture. Because of it, a MOISTURE.CID of A07 on a unit whose only component is LOADLEVEL passes silently.

The fix is to narrow the Moisture_CID case to H2O only. I considered keeping LOADLEVEL for plans that have no moisture sensor, but that would still accept a component that cannot measure moisture. A missing sensor is a separate issue from a mismatched type, and the existing type-mismatch path already produces the right message. No new conflict code is needed. The check should give BCC-0136 with the component's type and the parameter location. One risk is existing configurations that rely on LOADLEVEL being accepted. They will start showing this conflict, which is the intent, but fixtures and emissions-run test plants that set MOISTURE.CID still need a look to make sure they point at H2O components.

The test should build a minimal plan for unit 1 with NonLoadBasedIndicator 0 and a single LOADLEVEL component A07. It should add a MOISTURE.CID config record and raw values of "A07", and a non-zero Unit_Time so the hours count as operating. It then calls FindHourlyConflicts and asserts it returns true with exactly one conflict: "BCC-0136 Component A07 type is 'LOADLEVEL', but this is not appropriate for this parameter (1.MOISTURE.CID)." Checking the exact list makes sure no other conflicts appear and that the location text stays stable.